The fixed-width files we generate (DDA segments for Itaú, Sicoob, Ailos, Banco do Brasil, Banrisul, Safra, Santander, Sicredi and Uniprime, the Inter, Uniprime and JPMorgan 400-position remessas, Siproquim records) fill many fields on the wrong side. Names and other text come out right-aligned behind leading blanks, and some numeric fields are zero-filled on the right. The bank layouts require numbers right-aligned with leading zeros and text left-aligned with trailing blanks, so these files can be rejected or misread. Every family should follow that rule, and the tests should check it.

Each layout entity declares its fields with a ValorTexto attribute that carries the start and end positions, a LadoPad side and a CaracterPad character, and the line generator fills each field from those settings. The trouble is in the declarations. In Itau SegmentoA, NomeFavorecido uses LadoPad.Esquerda with ' ', so "FORNECEDOR SA" ends up right-aligned in its 30 positions. SeuNumero in the same segment is zero-filled on the right. In SegmentoJ, SeuNumero is blank-filled, and the comments on these fields even describe the differences as if they were intended. The existing tests in this file pinned the same wrong output. The Uniprime header and detail expected "COBRANCA".PadLeft(15) and a bank-account block like "00900012345670000", and the Siproquim TRE local record expected PadLeft on every text field.

One option is to swap the meaning of LadoPad inside the generator, so that Esquerda pads on the other side. I am not doing that. Plenty of fields are already right: CampoLivre in Itau SegmentoJ is Esquerda with '0', which is correct for a number, and flipping the generator would break it and every other correct declaration. The bug is in specific field declarations, so I fix them field by field. Text fields become LadoPad.Direita with ' ', and numeric fields become LadoPad.Esquerda with '0'. I also rewrite the misleading comments so they state the rule.

That means going through every family, not just Itaú: the Itaú A and J segments, Sicoob J, Ailos J-52, Banco do Brasil N, the Banrisul lote header, Safra and Santander J-52, Sicredi O, the Inter trailer, the JPMorgan detail, the Siproquim MVI record and the Uniprime segments and remessa. Some of these probably mix up only one side, so I need to check each declaration against its spec rather than change them all the same way. Inscription numbers are a good example. They are 15 positions wide, so a 14-digit CNPJ must come out as "012345678000190". Small codes like Sicredi's CodigoInstrucaoMovimento = 5 must come out as "05".

For the tests, I correct the two existing expectations: PadRight for the text fields, and zero-filled account data in the Uniprime detail. Their total lengths stay at 400 and 231, so the column comparison still lines up. I add a full Santander SegmentoJ52 test that builds the whole 240-position line. It covers the bank code 033, lote, record type, sequence, the "J" marker, a blank movement code, 52, then the pagador, beneficiário and sacador avalista blocks, and 53 trailing blanks, checked with CompararColunas.

For breadth, I add a theory fed from a member-data list of one representative field per family. Each row gives the family label, an entity built as ConteudoLinha, a 1-based column and the expected substring. The test calls Gerar() and compares the substring at coluna - 1, passing the family name as the failure message so a failing row is easy to identify. The Uniprime B row builds a bare SegmentoB and only expects "084" at column 1. That checks the constant bank code still sits in front, not that padding works, but it is cheap to keep.

Edge cases worth thinking about: empty or null text should still become blanks. A single blank CodigoMovimentoRemessa has to fill its whole field with blanks. Values already at full width must not shift. Values longer than their field depend on how the generator truncates, and I have not checked that, so the tests use short values only. The new test namespaces also need several aliases, because many families define classes with the same names such as SegmentoJ52, and a using for Mivorio.GeradorArquivoTexto to reach ConteudoLinha.